The group-membership storage keeps member object ids in an Xrecord using DXF group code 340. The private constant holding that code is named as if it were a soft pointer, but 340 is the hard-pointer code, and soft pointers use a different code. The label misleads anyone reading or maintaining the member code, and invites a "fix" that would break existing drawings. The name should describe the code that is actually used. Nothing should change in behaviour: membership already saved in drawings must read back exactly as before.

Right now the class declares a private constant, SoftPointerCode, with the value 340. Four places use it. The member-reading routine keeps only TypedValues with that code whose ObjectId is non-null and valid. AddMember gathers the existing ids, returns early on a duplicate, and otherwise appends the id, creating a fresh Xrecord holding a single entry only when none exists yet. The removal path rebuilds the list without the given ids. A small helper turns an id list into a TypedValue array. In DXF, 340 means a hard pointer and 330 a soft pointer, so the name says the opposite of what the code does. The data has always been written and read as hard pointers. Only the label is wrong.

The code suggests two ways out. One is to keep the name and change the value to 330, so the storage really is soft pointers. I reject that. It changes the reference semantics the drawing database applies to these entries. It also makes every existing Xrecord written with 340 unreadable, because the readers filter strictly on the type code and would silently skip all current members. The other way is to rename the constant to HardPointerCode and leave 340 alone. That corrects the misunderstanding with no effect on stored data, so I'm taking it. The doc comment above the constant, which says only entries with this type code count as members, stays accurate as it is.

The constant is private, so the rename probably touches nothing outside this class. A quick search for the old name elsewhere is still worth doing. Every use needs to switch together, so reading and writing keep agreeing on one code. A test should pin the value at 340. It should write a member with AddMember, read it back, and check that the stored TypedValue carries code 340. It should also confirm that an Xrecord built the old way, with 340 entries, still yields all its ids.